When I place a door or window by clicking on a wall from above, the click sometimes falls on the wall's wider selection collider, a child object, and not on the wall itself. Then no wall is found and nothing is inserted. Clicking anywhere on that wider area should pick the wall it belongs to.

Right now, when the mouse ray hits something on the "Wall" layer while adding a window or door, InputManager calls GetComponent<Wall>() on hitMouse.transform and passes the result to FinishAddWindow or FinishAddDoor. The wall prefab now gets a child named "ExtraCollider". It has a wide BoxCollider that is switched on only for door and window insertion, so walls are easier to hit from above. The child carries no Wall component, so a hit on it returns null. I need to resolve that hit to the parent's Wall.

I'll detect the child by the name "ExtraCollider" and a non-null parent, then take the parent's Wall; any other hit keeps the direct lookup. I'll compute this once, before the window/door branch, so both calls use the same wall. Matching by name depends on the prefab setup, so it stays tied to that child's name. GetComponentInParent would also work, and it stops at the first Wall going up, but I stay explicit. A test should click on the ExtraCollider area while the add-window or add-door mode is on, and check that the opening lands on the right wall.